When a zone's fire coverage method is set to point-based evaluation, the code treats it as an unsupported method. Only the "None" setting routes to point data. The point-based method should work as chosen, with coverage and contouring evaluated from point data.

Right now, coverage evaluation branches on BaseZone.FireCoverageMethod. Box and VariableBox have their own handling. Only FireCoverageMethod.None falls through to base.EvaluateCoverageFromPointData, and anything else throws NotImplementedException. IterateToVertexForAll does the same, deferring to base.IterateToVertexForAll only for None. So "None" is acting as the point-data method. That is misleading, and the explicit point method fails where it should work. The fix is to key both checks on FireCoverageMethod.Point rather than adding Point as an extra alias next to None. Keeping both would leave the meaning of "None" vague. The throwing branch's comment needs updating to match.

Other code probably still depends on the old meaning of None: the enum itself, saved zone settings that stored None, UI selectors, and other overrides that make the same check. All of these need a look. Existing data may need migrating from None to Point. A test should confirm that a zone set to Point returns the base point-data coverage and vertex iteration, and that None now reaches the NotImplementedException path.